Several editor checks take their numbers from the screen-size constants `ScreenTilesHigh166` and `ScreenTilesWide166`, even where the number means something else. Examples are the map format version 15 when a map needs format 15, and the most units or buildings an Area trigger may require. Because these values are tied to screen dimensions, resizing the screen would quietly change the saved format versions and the trigger limits. Each of these places should state its own value. Saved versions, rules, validation and messages must stay exactly as they are today.

Right now the trigger editor works out a map's version with a chain of conditionals: 16 if `UsesFormat16`, then format 15, then 14, 13, 12, 11, and finally 8 or 5 depending on a RevealFog event with RevealSeconds above zero. Every step in that chain is a plain number except the format-15 step, which gives back `ScreenTilesHigh166`. The counter editor does the same when it raises the version for formats 16 and 15. The Area occupant check limits `unitsInside` and `buildingsInside` to `ScreenTilesWide166`, and even the comment refers to the constant instead of giving a number. I expect these constants currently hold 15 and 20. If they didn't, existing maps would already carry odd versions, and I'll check their definitions before relying on that.

The cause is a number that happened to match, not a shared meaning. A format version has no link to how many tiles fit on screen, and neither does an occupant limit. If someone changes the screen constants for a layout reason, `Version` and `RulesFor(Version)` would change with them, and the trigger validation bounds would too. Nothing would warn them. The same reuse shows up in other places: the manifest version floors, the direct version bump to format 15, the file-history cap, a payload byte offset read as `payload[15] | payload[16] << 8`, and the blank-tile slot threshold. All of these need the same fix.

I'll use the literal 15 in the version chains. Every other step in those chains is already a literal, so 15 reads like its neighbours and makes the order 16, 15, 14 plain to see. For the occupant limit I'll write 20 and state it in the comment. I could add a dedicated limit constant, but the draft validation in the trigger editor and the second validation path in another file both need the same bound. Keeping both as 20 and updating both at once matches how the rest of these checks are written.

The edge cases to keep are these. The version only ever rises through `Math.Max`. Format 16 is still checked before format 15. `Rules` is recomputed after the version, and the comment notes that this order matters. The Area bounds stay inclusive at both ends: 0 and 20 are accepted, and 21 or a negative number is rejected. The rule that units plus buildings must be above zero stays, and `DraftOccupantsProblem` is still what gets returned. In the counter editor, the fallback when neither format applies is still the current version, so no version goes down.

Tests should check several things. A map that needs format 15 but not 16 should end up at version 15 with `RulesFor(15)`. A map already above 15 should keep its version. An Area draft with 20 units should pass, one with 21 should fail, and one with 0 units and 0 buildings should fail. A test that sets the screen constants to other values and sees these results stay the same would show the link is really gone.